On this Linux/Mono build, the menu commands that should open the video set's folder, a video's folder, or a video's URL do nothing visible. The desktop's default file manager or browser should open them, as the Help contents command should too.

Right now these handlers pass the folder or URL straight to Module1.StartProcess with the shell-execute flag set. Under Mono that shell execute does not reach the desktop's opener here, so nothing opens. FormMain's Help contents handler has the same problem. I am giving FormMain an internal static helper that starts xdg-open by name and passes the target wrapped in double quotes. That way paths with spaces stay one argument. Each call site in this form then calls that helper. It is cheaper than changing StartProcess itself, which other callers probably depend on for its current behaviour.

The null guards on currentVS_ and SelectedVideo stay as they are. A path or URL that itself holds a double quote would break the quoting. That is unlikely for folders, but it is worth a look for URLs. A test should check that each command starts xdg-open with the quoted target. Faking the process launch is probably simplest, rather than opening a real window.